The auxiliary-table service can save records but cannot delete them. Users who maintain job titles (HICDCARGO), bank accounts (FinCtaBanco), price types (StTipPreco), parking time slots (HIESTAC) and product families (StFamilia) have no way to remove an entry through it. Deleting a price type must also remove the prices that reference it. Database errors should come back to the caller as an alert rather than crashing. A failure to open the database should follow the same error path the existing save operation uses.

The class already has a save routine, TAB_Grava, that works from the Tabela and SeqReg query-string values. It opens the database with gSubAbreDatabase and, when that fails, sets Session("Message") and Session("MessageAltURL") and calls POST_SubMostraErro. I want a delete counterpart that follows the same pattern, so the client can call it the same way it calls the save. I'll choose the statement with a Select Case on Tabela. An unknown table leaves the SQL empty and just returns an empty POST_XML, which is harmless.

The key column and its type differ per table. Most tables use a numeric SeqReg, so I'll default the key to Val of the value. HIESTAC is keyed by HORA, so I'll rebuild "HH:MM" from the four-digit value. StFamilia uses the CodFam string unchanged. StTipPreco needs its dependent rows in Stpreco (SeqPre) removed first, in the same batch. I'll pass the key through a single @Chave parameter rather than concatenating it into the SQL. That handles the mixed types cleanly.

I'll catch SqlException, for example a foreign-key violation, and report it with POST_SubMostraAlerta. I'll close the connection before exiting. The other file no longer imports Microsoft.SqlServer.Server, which looks like a separate cleanup. A test should delete one row from each table. It should confirm that the Stpreco rows go along with their StTipPreco row. It should check the HIESTAC key format, and confirm that a row still referenced elsewhere comes back as an alert instead of an error page.